When I select a filer, choose W2(s) under File > Print and check every employee, the PDF does not come out as one printout per checked employee. This should work for both the 3UP layout and All Copies, so a filer's full list can be printed in one go.

In this branch the code loops j over the rows of ObjFrm.ds.Tables(0). It passes j as the record index to ARecordPDF when pdffrom is 1, and to TwoRecordPDF when pdffrom is 2. But j only counts rows within the current dataset. The index these routines probably need is the surrounding counter k, which identifies which checked employee is being printed. With j, each employee's pass probably reuses the same small indices, so later employees' output collides with or replaces earlier ones. The fix is to pass k in both calls and leave the loop itself alone. I'll still check how both routines use that argument, to be sure k is the index they expect. The Rows.Count > 0 guard inside the loop is always true, and I'm leaving it as it is.

The test should add two W-2 recipients under one filer, with different wage amounts. It then moves the tree selection to the filer and fills FormPrintForms.ListEMPLOYEE, checks every employee and prints. It should pin the page count for each layout: 2 pages for _3UP and 14 for All Copies.